The sync performance counters are wrong: when a local save fails in a merger, the item is counted both as an error and as an add, so add totals run too high. Adds should count only successful saves. A rethrown exception after a disconnect also loses its original stack trace.

In the UnmatchedRightItem override, item.Save() sits in a try block. The catch logs the failure and increments PerformanceManager.TaskError. After the try/catch, TaskAdd is incremented no matter what happened, so a failed save bumps both counters. I want the add counted only when Save returns normally, so the increment belongs inside the try, right after Save. Putting it there keeps the error and add paths mutually exclusive without needing a success flag. The same pattern probably appears in the station and item mergers, and those get the same fix. A test should force Save to throw and check that TaskError rises while TaskAdd stays unchanged.

Separately, the catch that calls ATRLiteManager.SetDisconnected(e) then does "throw e", which resets the stack trace. A bare "throw" keeps the original trace for callers and the logs. The disconnect side effect is unchanged.